The new-folder dialog keeps its own private copies of the Win32 hit-test codes for the left, right, top and bottom edges and the four corners. It uses them to stop the height from being resized. These values are already defined in the project's shared Win32 interop class. Keeping two sets of the same constants invites drift and clutters the dialog. The dialog should use the shared definitions instead, and its resize behaviour should stay exactly as it is now.

Today MakeNewFolderDlg declares private constants HTLEFT through HTBOTTOMRIGHT, with values 10 to 17, plus HTBORDER at 18. Its WndProc handles WM_NCHITTEST by switching on the hit code. It maps the top-left and bottom-left corners to HTLEFT and the top-right and bottom-right corners to HTRIGHT. It maps the top and bottom edges to HTBORDER, which shows no resize cursor, and it leaves left and right alone. That is how the height stays fixed while the width can still be dragged.

The shared Win32 class is expected to already carry these hit-test codes. I still need to confirm that Win32.HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT exist there as compile-time constants. They have to be const, not static readonly, because they appear as case labels. They also have to be ints with the same values, or the switch on hit will not compile or will misbehave. I plan to drop the local copies and qualify every use with Win32. I will keep HTBORDER local unless Win32 turns out to define it too. The doc comment needs rewording so it describes only HTBORDER and points to the Win32 names used for the corner remapping.

This change does not alter behaviour, so a test should pin down the mapping itself. All four corners should resolve to the left or right code, top and bottom should resolve to 18, and left and right should pass through unchanged. The simplest manual check is to resize the dialog from each edge and corner. The width should change and the height should not.